The main menu controller refers to the main menu camera by the bare index 0. This happens when resetting the oldest back-history slot and when loading the default menu. Both places should name the main camera explicitly, so the intent is readable and stays correct if camera ordering changes.

Right now two spots hard-code 0 as a camera index. The back-navigation routine shifts the history slots down (current takes back, back takes backBack, backBack takes backBackBack) and then fills backBackBackMenuIndex with 0. LoadDefaultMenu calls QuickChangeMenuCamera(0). Both mean "the main menu camera", but that meaning is implicit. If the MenuCameras enum is ever reordered, they would silently point at a different camera. The project already has a MenuCameras enum with a MAIN member, so I'll use (int)MenuCameras.MAIN in both places instead of adding a new constant.

This only keeps behaviour the same if MAIN currently maps to 0. I need to confirm that in the enum and in how MainMenuCameraManager indexes its cameras. Other bare 0 camera indices in the file, such as where the history slots are first set, probably deserve the same treatment. A test should check that LoadDefaultMenu and the back action after a full history both land on the main camera.